The MACD indicator settings panel quietly accepts bad input. If the fast EMA, slow EMA, MACD EMA or shift box holds text that is not a whole number, the settings are still saved with that value as 0, and the user gets no warning. Saving a named preset also writes a file even when the main save has stopped, for example on an empty indicator name. The preset then holds whatever was stored earlier. Passing a settings object to load into the panel is ignored too. The panel should refuse invalid numbers with an error, write no preset when saving fails, and load the settings it is given.

Today `Save` calls `int.TryParse` on `FastEMA`, `SlowEMA`, `MacdEMA` and `Shift` and stores the results in `res`, `res1`, `res2`, `res5`. Nothing ever checks those flags, so a failed parse just leaves the out variable at 0, and that 0 goes into the settings string. `Save` returns void and bails out silently (after a message) when the indicator name is empty. The preset handler calls `Save(false)` and then goes straight on to `FileHelper.SaveIndicatorSettingITS(_callbackRsi, ...)`, so it persists a stale or unset `_callbackRsi`. Separately, `SetSettings(MACD set = null)` only reads `_temp`, so a caller handing in a specific `set` gets no effect.

I'll make `Save` report success as a bool. Any failed parse shows the same "Введите корректное значение" error and returns false before building the string. The empty-name branch returns false, and the normal path returns true. The preset handler then writes only when `Save(false)` succeeds. I could instead re-check inputs in the preset handler, but that would duplicate validation and still miss the empty-name case, so tying it to `Save`'s result is cleaner. `SetSettings` will adopt a non-null `set` as `_temp` before its existing logic.

`Save` is an override, so the base declaration and every other indicator control overriding it must switch to `bool` at the same time. Sibling controls also need a look at how they split `SettingsParam`, so negative values survive reloading. Tests should pin down several cases. Non-numeric text in any of the four boxes should show the error, fire no callback and write no preset. An empty name should write no preset. Valid input should return true and save as before. `SetSettings` with an explicit object should populate the fields from it.